Estimation sheets do not work out their own results from what is entered in them. A voyage sheet has no known profit at all, so it shows as blank wherever profit is listed. A cargo relet's profit has the wrong sign: it takes the head side's net freights from the sub side's, although the head side is where the revenue comes from. A time charter's bunker totals, revenue, expense and charter base are not worked out. Every sheet type should compute its figures from its entries, so that results and profits are complete and correct.

Today GetProfit switches on the sheet type. A TimeCharterSheet returns null when HeadCp.Duration is missing. Otherwise it returns the hire over that duration less the priced bunkers, each item's Quantity times its UnitPrice. A CargoReletSheet sums SubCp.NetFreight minus HeadCp.NetFreight over its cargos. Anything else, including a VoyageSheet, falls to the default case and returns null. Nothing here sets NetFreight, the relet's commission and brokerage totals, or a time charter's summary. So the profit is only as good as whatever last wrote those fields, and a voyage never has one.

The voyage side now has figures to lean on. VoyageResult is gaining Revenue, Commission, BunkerCost, Profit, Tce and the rest, with a Calculate(VoyageSheet) that works them out. The voyage view model is going to call that whenever extra costs, commission rates or a bunker unit price change. For a voyage, then, GetProfit can read VoyageResultSection.ResultPlus.Profit, cast to decimal. The relet sign has to flip. The revenue I am about to compute for a relet is the head side's net freight plus other income, and the expense is the sub side's plus other expense. Profit has to be head minus sub, or GetProfit and the sheet's own Result.Profit would disagree.

I want one static Calculate(ISheet) that switches on type in the same way GetProfit does. Spreading the arithmetic into each view model would be the other route, but it would leave the types unable to produce their own numbers, for example when a workbook is loaded from the store or from a file. The voyage case just delegates to ResultPlus.Calculate. For the relet, each cargo's head and sub party gets NetFreight set to quantity times freight, less AddComm and Brokerage taken as percentages. Those amounts are also summed into HeadResult and SubResult, TotalRevenue, TotalExpense and Profit. For the time charter, Summary.Profit comes from GetProfit itself, so the two cannot drift apart.

Edge cases. Null cargos are skipped, and nullable quantities, freights and rates count as zero. OtherData may be null, and then other income and expense are zero. For a time charter, a missing duration gives zero hire in Revenue and Expense. Profit stays null through GetProfit, and CharterBase is null unless the duration is above zero. Bunker rows need care. A row whose type has no price entry adds one, carrying the row's unit price. A row without a unit price takes the price entry's. Each price's Quantity is the sum over all rows of that type, so the last row to touch a type leaves it correct. Reading the voyage profit from ResultPlus means it is stale until Calculate has run, so callers should calculate first.

Beyond this file, VoyageResult gets its fields and Calculate, and the voyage view model gets its own Calculate, with its setters and UpdateBunkerExpenseUnitPrice calling it. Callers of GetProfit that treated a voyage's null as "unknown" now get a number and probably need a look, as does anything that displays the relet profit with the old sign.

A test should pin down a relet cargo's NetFreight, which is quantity times freight times one less the commission and brokerage percentages. It should check that relet profit is head minus sub and equals TotalRevenue less TotalExpense, with other income and expense included. For a time charter it should check revenue, expense, profit and charter base both with and without a duration, and that a missing bunker price entry gets created. For a voyage, GetProfit should equal ResultPlus.Profit after Calculate.